ConsignationExcelUpdaterDialog has a redundant local alias in several members. The constructor, ImportRow, ListBoxSelect and _ValidateImportAttributes each start by copying `this` into a local named consignationExcelUpdaterDialog. They then call a few of the dialog's own methods through that copy, while everything else in the same method uses fields directly. The mix makes the code harder to read and to review, and it looks as if a different object is involved when it is not. Clean this up so each of these members refers to the dialog itself plainly and the same way throughout, with no change in behaviour.

Four members of ConsignationExcelUpdaterDialog start the same way: the constructor, ImportRow, ListBoxSelect and _ValidateImportAttributes. Each declares a local consignationExcelUpdaterDialog and assigns `this` to it. A handful of calls then go through that local: SelectedIndividualIdOptionChanged in the constructor and in ListBoxSelect, IsEmptyRow and SkipImportAttribute in ImportRow, and LoadDeliveryEquipmentStatuses and LoadDeliveryEquipmentMaps in _ValidateImportAttributes. Everything else in those bodies uses the instance directly, for example lEnableMatchedFields, Caption, oLogger, cSelectedIndividualIdOption and oIndividualIdOptions. So the alias adds nothing. It only makes a reader stop and check whether a second dialog instance is involved.

The alias is never reassigned, never captured by a lambda or closure, and never passed anywhere. It is only a receiver for method calls. Calling through it and calling through `this` therefore resolve to the same object and the same virtual dispatch. That holds even if a subclass overrides one of these methods, since the runtime type is the same either way. That is the key point: dropping the local cannot change which override runs or when.

I'll delete the four declarations and write each of the six call sites as `this.Method(...)`. The other option is to drop the qualifier entirely and write the bare method name. That would match how the fields are already used. I still prefer the explicit `this.` for now. It keeps each call site visibly the same as before, so review is a simple substitution and carries no risk of a name resolving to something else, such as a static or base-class member with the same name. Removing the qualifier later can be a separate style pass.

One edge case is the constructor. It calls SelectedIndividualIdOptionChanged after the base constructor has run and after Caption and cNumberOfRowsAffected are set. I'm keeping that order exactly, because the alias was created before those assignments, but it was the same reference, so no ordering effect tied to it goes away. In ListBoxSelect the call still happens only inside the existing branch that reads oIndividualIdOptions' current item. In _ValidateImportAttributes the two Load calls stay after the invalid-option early return. They still run only when the option is valid, and lValid from the base validation is still what gets returned.

Nothing outside this class needs to change. The local was private to each method body, and no public signature is touched. I should still search the class once more for any remaining uses of consignationExcelUpdaterDialog, so no dangling reference is left to break the build. I should also check that no other member declares the same pattern, so the cleanup is consistent across the class.

Because behaviour should not change, the tests should pin down what already happens. Constructing the dialog must apply the initial individual-id option. Changing the combo box in ListBoxSelect must update cSelectedIndividualIdOption and re-apply the option. ImportRow must log the missing-individual warning for a row with an empty key but other values, and stay silent for a fully blank row. ImportRow must also skip the attributes that SkipImportAttribute rejects. _ValidateImportAttributes must return false and log an error for an invalid option without loading the delivery-equipment data. For a valid option it must load both the statuses and the maps. If these pass both before and after the cleanup, that confirms it is equivalent.